The find-as-you-type combo box misbehaves. Every key, not just letters, triggers the search. It also never completes to the last item in its list. Typing "m" with "Marelica" last should select it. Non-letter keys such as Backspace should leave the typed text alone.

In OnKeyUp the early return is meant to skip non-letter keys. It tests KeyCode below 65 and above 90 at the same time, which can never be true, so every key falls through to the search. Backspace, arrows and the like then re-complete the text. The search loop runs from _startIt while kk is below Items.Count - 1, so the final item is never compared. The fix is an "or" in the guard, so only codes 65 through 90 (A–Z) search, and a loop bound of Items.Count.

I'm keeping the key-code range check rather than switching to a KeyPress or char-based test. That keeps the change small and keeps the behaviour tied to the existing handler. Keys outside A–Z, digits included, will no longer search. That seems to be the intent the guard states. A test should type "m" into a list whose last item is "Marelica" and expect that item, with SelectedIndex 4. It should also press Backspace after completing to "Kruška" and expect "K" to stay.